The code that loads a saved gap analysis from XML is hard to read. Every access to the selection type, reference and query documents and specification definitions, delimiter regexes and file messages casts the `GapAnalysisModel` to `LogReferenceSelectionModel` first. A gap analysis model is already that kind of selection model, so the casts add nothing and bury the logic. I want the loading code to use the model directly. Behaviour must stay exactly the same: the same values are read into the same properties, and the same errors are raised when profiles or HL7 files cannot be loaded.

The reader methods all take the model as `ref GapAnalysisModel gapAnalysisModel`. Every property they read or set is reached through `((LogReferenceSelectionModel)gapAnalysisModel)`. This applies in the selection-type reader, in `ReadReferenceSpecificationDefinition`, in both branches of `ReadQuerySpecificationDefinition`, and in the file-message reader. The properties involved are `SelectionType`, `ReferenceLibraryDocument`, `ReferenceSpecificationDefinition`, `QueryLibraryDocument`, `QuerySpecificationDefinition`, the three delimiter regexes and `FileMessages`. Nothing else in these methods depends on the cast. It only makes the long conditions, such as the null checks on the document and the specification definition, hard to scan.

The casts go from the declared parameter type to a more general type. So `GapAnalysisModel` very probably derives from `LogReferenceSelectionModel` and inherits all of these members. That makes each cast an upcast that the compiler inserts implicitly anyway. Before I drop them I want to confirm that inheritance in the model class. The cleanup only holds if the members resolve on `GapAnalysisModel` without any change to that type, and I don't intend to touch the model.

One subtle risk needs a look. If `GapAnalysisModel` redeclares any of these properties with `new`, removing the cast would switch the code from the base member to the derived one. That would be a real behaviour change, not a cosmetic one. Virtual overrides would dispatch the same way either way, so only hiding matters. I'll check the model for hidden `SelectionType`, `FileMessages` or document properties. If there are none, the compiled behaviour is identical.

I could instead cast once into a local `LogReferenceSelectionModel` at the top of each method. That still keeps a cast that expresses nothing. It also splits the model into two names that readers have to track next to the `ref` parameter. Using the parameter directly is simpler and keeps `ref` semantics obvious: assignments still go to the same object the caller passed in. I'm leaving the structure of the methods alone. That covers the order of `ReadToFollowing` calls, the `XmlElementNotFoundException` throws, the `GenericException` for unloadable profiles and for an empty `FileMessages`, and the `OnGapAnalysisLoading_Error` call when `actualCount` differs from the dictionary count.

Edge cases stay as they are. When the reference or query library document or specification definition comes back null, the same resource strings are used for the exception. If the `FileMessages` element is empty, the dictionary is still not created in that method, and `ReadFileMessage` is still not called. When a file path is missing from the file system, the fallback through `DocumentLibraryUtil.GetOpenSaveEntryFromFileName` still adds an entry only when it returns non-null. I'm not changing any of that here. No other file needs to change, provided the inheritance checks out.

Tests should confirm that nothing moved. I'd load a saved gap analysis of the two-validation-profiles kind and check that the selection type and both documents and specification definitions are populated. I'd also load one of the two-file-messages kind and check that the three delimiter regexes and the file message keys come through. Negative cases should cover a missing profile id raising the "cannot load profile" exception, a file list whose entries all fail to resolve raising the "cannot load HL7 files" exception, and a partially resolvable list firing the loading-error event.